The data-logging providers need to check legacy-counter, counter-routing and PFI capabilities that some device datasheets don't list at all. Reading such an absent attribute today throws. Instead they want a sensible default, so devices without the entry are treated as lacking the capability rather than failing.

On the datasheet class, GetAttributeValue<TValueType> looks up an attribute by name. By default the name is the calling property's name, through CallerMemberName. As I understand it, when no level of the datasheet holds the attribute it throws AttributeNotFoundException. That is fine for attributes every datasheet carries. The Lumberjack DAQmx providers, though, want to ask about HasLegacyCounters, CanConnectToCdaqChassisCounters, LegacyCounterSources, PfiLineNumber and similar, which many datasheets simply omit. They have no way to do that without catching the exception themselves, and GetAttributeValue is protected anyway.

I'll add an internal GetAttributeValueOrDefault that wraps GetAttributeValue and returns the caller's default on AttributeNotFoundException only, so other failures still surface. I'd rather not change GetAttributeValue itself to return defaults, because existing properties rely on the throw for missing required data. Because the method is internal, the provider assembly probably needs InternalsVisibleTo; I still need to check that. The provider-side extension methods pick a default per attribute (false, an empty array, or a null int?), and they go through the CompositeDatasheet's DefaultDatasheet. A test should show that a missing attribute yields the given default, including a null default, and that a present one is returned unchanged.